After re-analysing, a locked file's row forgets that the file is locked. Clicking its lock cell then does not unlock it in one click, and the lock cannot be undone from the list as expected. Rows should show each file's real lock state after an analysis, so one click unlocks a locked file.

Separately, choosing a second predefined extension set in the settings should add its extensions to the include list. Today the expected result is only the first set's extensions.

Today the analysis loop fills every new row with clock_check set to False, whatever the file's real state. The watcher's refresh of a changed row does the same. The lock image and the hidden check value therefore say "unlocked" even for a file listed in lockedfiles.ini. The click handler probably toggles from that stored value, so on a locked file it tries to lock again rather than unlock. I want to seed clock_check from sistema.estaBloqueado for the row's source path during analysis. In the watcher path I want to use the LOCK_ORIGEN value already computed there, which it already writes into ccheck. Reading the real state when the row is built keeps every later toggle consistent. Patching the click handler to re-query the lock would leave the stored cell value wrong.

The project test should pin the full round trip. It locks sub/c.txt and checks that guardarCFG writes the path to lockedfiles.ini. Then it runs AnalizarAhora again, sorts by cruta ascending so that index 2 is sub/c.txt, and calls seleccionar_fila once on clock_imagen. After that single click it asserts that sistema.estaBloqueado is false. In the same test I also want to cover the settings dialog. Selecting "java jsl" and then "js css json xml xsd xslt" should leave EXTENSIONES_SI as both sets joined with a space, instead of only the first set. The dialog's handling of repeated selections probably still needs a look so that it appends rather than replaces.